When a hack fails, the failure panel's retry button is reused. After several failures on the same panel, pressing retry once calls Repeat several times. One press of the retry button should trigger exactly one retry, however many times the player has failed.

On failure, CanvasFallow fills in the reused panelFalse. It sets the gold cost text, finds the nested Button, and calls onClick.AddListener with server.Repeat and with console.Repeat, for each one that is non-null. AddListener always adds a listener, and the panel object is kept between failures, so every failure adds one more Repeat call. The comment above that code already points this out. I will clear the button's listeners with RemoveAllListeners before adding the current one, and replace the comment with one that explains why.

Tracking the old delegate and removing only that one would also work. But the target can switch between server and console, and this button probably has no other listener. I still need to confirm that no inspector or other code adds a listener to this button, because clearing everything would drop it. A test should fail the same panel twice, click once, and check that Repeat runs once.